The connection string tests keep two copies of the "create and save a test connection string" setup. The ConnectionStringTests class has its own async helper that fills in machine, instance, database, user and password. The form tests have a sync helper that fills in fewer fields: no instance name and no password. The two drift apart, and the form tests never exercise instance or password handling. I want one shared way to build and save test connection strings, with all fields populated. All tests should rely on it and agree on the expected formatted values.

Right now ConnectionStringTests has a private SaveNewAsync. It creates a ConnectionString in the given folder and sets Name, MachineName "localhost", InstanceName "INST", DatabaseName "Sales", UserName "sa", Password "secret" and IsArchived, then awaits SaveAsync. The form tests have a near-identical static Save helper. That helper sets MachineName, DatabaseName "Db", UserName "sa" and IsArchived, and runs SaveAsync synchronously via Task.Run(...).Result. It skips InstanceName and Password. So the two helpers produce different data, and the form test's generated-name assertion expects "localhost - Db" with no instance.

I'd rather keep one helper than two. The form tests need a synchronous call, because they run inside UI code, so FormTests.Save is the one to keep. I'll extend it to also set InstanceName "INST" and Password "secret". Then I'll delete SaveNewAsync and call FormTests.Save from ConnectionStringTests. Making the async one shared instead would force the form tests to block on it anyway, so the sync version is the natural common point. The catch is that the shared helper uses DatabaseName "Db", not "Sales". Every expectation in SaveListReloadAndDelete that embeds the database name has to change. That covers FormatMachineInstanceDatabase, both FormatConnectionString strings (SQL auth and integrated security), and the Name that GenerateName produces. The item names "Sales" and "Archived" are passed in explicitly, so the list ordering and the name-based assertions after deletion still hold.

CancelEditRestoresValuesAndDirtyFlag no longer awaits anything once it uses the sync helper. I'll turn it into a plain void test rather than leave an async method with no await. SaveListReloadAndDelete stays async because it still awaits ConnectionStringList.GetListAsync.

In the form test, the generated name now includes the instance, so that expectation becomes "localhost\\INST - Db". With a password now set, the reloaded Password assertion of "secret" still has real data behind it. The form test's check that the user name and password controls are enabled now runs with a populated password. The tests should pin down the exact formatted strings with instance and database. They should also check that the password round-trips, and that switching to integrated security drops the credentials from the connection string.